The stepper component checks the host's solution phase, the session state and the object activity using enum member names that don't match the ones the other board components use. This file should use the same names: Completed, Running and Enabled. Then the stepper behaves like its siblings: it commits after a finished solve, sends only once the board is running, and re-declares its pins when turned back on.

The stepper base does three checks against enum members. On solution end it commits staged pins and motions only when the phase is SolutionPhase.Valid. For each motion it asks for a retry (RequestRetry(1000)) unless the protocol state is SessionState.Connected. On activity change it expires and restarts the solution when the activity is ObjectActivity.Functional, and calls RetractAll otherwise. The sibling components (DigitalWrite, AnalogWrite, the tone component) are each moving off their own differing names, such as Complete, Stopped, Succeeded, Open, Ready, Go, Ok and Visit, onto SolutionPhase.Completed, SessionState.Running and ObjectActivity.Enabled. This file has to follow, or it probably won't build, or it will test the wrong state.

I'm only renaming the members. The logic stays as it is: cancelled or failed solutions still drop staging, the 1000 ms retry delay stays, zeroing still happens before the motion, and SolutionMode.Default stays. I won't restructure the checks, because the others keep the same shape. A test should confirm four things: a completed solve commits, a cancelled one does not, a session that isn't running triggers a retry, and re-enabling re-declares the pins while disabling retracts them.